In L1CleanContent, the coroutines that finish tool2 and tool5 store the fetched tool in a local called tool1. That misleads anyone reading them about which tool is being handled. Each local should be named after the tool it actually holds, with no change in behaviour.

Two coroutines in L1CleanContent have the same naming problem. One waits 0.5 seconds, fetches "tool2" from _UICanver, calls finishTool, disables its UGUIDrag, then calls checkHalfModelFinish. The other, enableTool5, waits for end of frame, fetches "tool5", calls finishTool, waits 1.0 seconds, disables UGUIDrag, then calls checkAllToolfinish. Both keep the tool in a variable named tool1, which looks like a copy-paste leftover. A reader could easily think tool1 is the one being finished. The same pattern shows up in L2SpaEtcScene and L5MedicContent, so I'm renaming consistently across all three.

The fix is only a local rename: tool2 and tool5 here. The first coroutine declares the local with var, and I'll keep that as it is. Lookups, timings and call order stay exactly the same. Because these are method-local names, no other code depends on them. I still need to check that each new name doesn't clash with another local in the same method. No behavioural test is needed; it just has to compile cleanly, and the tool-finish flows should behave as they did before.